The internal property on PDF destinations that holds the raw destination array ([page mode parameters...]) is named UncheckFile. The name says nothing about what it holds, so code that resolves or writes destinations is hard to read. It should carry a name that describes the array.

In this file, outline items and GoTo actions with a PdfPageDirectDestination are matched to a page. The code reads slot 0 of the destination's UncheckFile, casts it to PdfCosDictionary, and compares it by identity against the document's pages. The doc comment on the property already calls it "the destination array as written in a file", but the name UncheckFile says nothing of that. Every reader has to look up the property to learn that index 0 is the page slot. The fix is a plain rename to DestinationArray, done in the property declaration and at every use.

The behaviour must stay exactly the same. The index, the cast and the identity match all stay as they are. The property is internal, so no public API changes. Still, every other reference across the project has to be updated or the build breaks. That includes the constructors of the direct and page-number destinations, the action and annotation setters, the named-destination writer, and the code that converts page references to page numbers. I'll grep for any remaining UncheckFile to catch them. Outline and link page-resolution tests should pass unchanged.